A program with astro switching on both on and off (AstroOn = 1, AstroOff = 1) is rejected with SwitchTypeMismatch on a D21Lux clock, which has lux support but no astro. Users should be able to save such programs on lux-capable clocks.

Right now the validator treats AstroOn == 1 or AstroOff == 1 as a mismatch whenever clockSettings.CanAstro is false. The value 2 is checked against CanLux. A D21Lux clock reports CanLux but probably not CanAstro, so a program using mode 1 on that clock fails, even though a lux-capable clock should accept it. The fix is to relax the mode-1 condition so it only fails when the clock has neither CanAstro nor CanLux. The mode-2 checks against CanLux stay as they are. Plain D21 has neither capability and should still be rejected.

I am not touching the clock settings themselves, because the capability flags are probably relied on elsewhere. In the validator tests I am adding a case next to the existing D21 rejection: a D21Lux program with both AstroOn and AstroOff set to 1 must validate as Ok. The D21 SwitchTypeMismatch case stays in place as the negative counterpart.